Two screens reached from the main menu have no tests. The first is the exchange-rates site screen, reached from the registry menu's second tab. The second is the screen that assigns an asset's state of conservation, reached from the asset search. If either breaks, nobody notices. It could stop showing the Bank of Italy address, stop leading to rate entry, stop saving the chosen condition, or stop listing assets under their condition. We want each screen driven the way a user drives it and its visible result checked, so these paths stay working as the forms keep changing.

The tests in this class open the company with `Azienda.Apri`, click through the menus with `Schermo.Completa`, pick up the form that opens with `Schermo.Aperta`, and check results on screen or in the database through `Programma.Valore`. Two paths have no test today. One is `Command18` on `TabPage2` of `Avvio_Anagrafica`, which opens `FrmBrowserUic`. The other is `Command6` on `Ric_Cespiti`, which opens `CespitiStatoConservazione`. I want both checked the same way as their neighbours, through the real forms rather than by calling their code directly.

For the rates site, the useful facts are:
- the `Indirizzo` box holds the Bank of Italy rates address when the screen opens;
- `Command2` leads to `CambiUic`;
- `Command35` on `CambiUic` returns to the browser;
- `Command4` on the browser closes it and leaves `Avvio_Anagrafica` open.

I won't drive the embedded browser itself. Reading the address box is enough and stays independent of the network. To reach the button, I have to select `TabPage2` in `SSTab1` before `PerformClick`, as a user would.

For the state of conservation, I need a known condition and a known asset. I'll delete and reinsert row 9002, "Da riparare", in `CespitiConservazione` so a rerun starts clean. The asset 100093 comes from the existing `Cespite` helper. On the form, I'll reset `DcConservazione.SelectedIndex` to -1 before `Scegli`, so the pick really commits a change. Then I'll make the "Sedia Prova" row current in `DataGrid1` and press `Command1`.

`CheckBox` has no `PerformClick`. To toggle "Solo questo stato" the way a user would, I'll invoke its protected `OnClick` through reflection. That raises the click handlers and flips the check as well. `BindingFlags` and `System.Reflection` are probably already imported here, since other test files use the same pattern, but that needs a look.

The assertions should cover both sides:
- no message boxes appear while the condition is picked, saved and filtered;
- `IDCondizioni` on the asset becomes 9002;
- with the filter on, the grid lists exactly one row, "Sedia Prova Da riparare", built from the `Titolo` and `Conservazione` cells.

Requiring exactly one row also shows the filter works, because any other asset in a different condition would break the equality. After that, the test closes the form with `Command4` and `Ric_Cespiti` with its own `Command4`, so the forms left open don't disturb later tests.

One edge case matters: when the combo already points at "Da riparare", the commit handler might not fire without the reset, and the save would then write nothing. No production code should need to change for these tests. If one fails, that is the finding the tests exist to catch.